When an export is split by size, two exports of the same source within one second get the same repaired base name. The split parts of the second export then collide with the parts of the first, for example "a.repaired101500_part1.pst". A single unsplit file already gets a numeric suffix in this situation. Split exports should get a distinct name in the same way, so that earlier parts are not overwritten or mixed with the new ones.

The repaired name is the source name plus ".repaired" and the local time as HHmmss, so it is unique only to the second. In ExportSinglePst, the unsplit path already has a suffix loop that handles the clash. The split path passes Path.GetFileNameWithoutExtension(repairedName) straight to SplitPstBySize, which names the parts "<base>_part1.pst" and so on in DestinationPath. Nothing there checks for existing parts, and the comment on the name builder admits that gap. Each part name depends on how many parts the new split produces, so checking each one separately would not work. Instead, I treat the whole set as taken whenever any "<base>_part*.pst" exists in DestinationPath. I then try base_1, base_2 and so on, always built from the original base and not stacked, until no part file matches. This gives "a.repaired101500_1_part1.pst", which mirrors the single-file suffix style.

The glob is broad. "<base>_part*.pst" also matches names like "<base>_partX.pst", which is acceptable because it only makes the check more cautious. The comment on the repaired-name builder has to be updated, since it now says the suffix loop only covers the unsplit case. A test should run two split exports in the same second and check that the second set uses the _1 prefix and leaves the first set intact. It should also check that a third export gets _2.